Grading placement of knitting ranges still branches on the individual knitting-range end modes: measurement, measurementFloor, rest, restMod2 and measurementRest. Grading should stop giving these modes special treatment and place every range the same way. The repeat count should always round down. When the height comes from a measurement or formula, the leftover height should always go through the general rest handling. This matters because grading should not depend on end modes that are no longer meant to drive it. It also needs to keep compiling and behaving predictably as the rest of the project moves away from those modes.

Today the grading placement reads `tableItemKnittingRange.KnittingRangeEnd` in several places. With the measurement end, `factor` is computed with `Math.Ceiling`, so the target is reached or passed and `restHeight` can go negative. Every other mode uses `Math.Floor`. The whole-repeats-only block runs when the height is not by measurement or formula, and also for the measurement and measurementFloor ends. In the rest handling, restMod2 rounds the rest to a multiple of two rows, rest adds the whole sub type that did not fit, and measurementRest forces `heightInStitches` to 2 when it is still zero.

The need is to take these modes out of grading's decision-making. The other files probably retire or rework those `KnittingRangeEnd` values, so the comparisons here have to stop steering the logic. Grading should fall back to one behaviour: floor the repeat count, add a partial rest whenever the height comes from measurement or formula, and let the remaining fallback branch in the rest handling decide how to add it.

I could delete the branches outright, or map the modes onto a default value. I prefer to replace each mode comparison with a constant `false` and keep the original comparison as an inline comment. That keeps the surrounding structure and the intent of each branch readable in place. It is a minimal edit that is easy to review and easy to revisit. In the measurementRest case the `&& heightInStitches == 0` part stays, but it short-circuits and never counts. The explanatory comments about rounding up and about rest mode now describe branches that cannot run. I leave them, but they should not be read as current behaviour.

Edge cases follow from this. Nothing can round up any more, so `restHeight` is never negative from that cause. The whole-repeats-only block now runs only when `isHeightByMeasurmentOrFormula` is false. The two-row rounding for restMod2 and the two-stitch minimum for measurementRest no longer apply, so a range whose rest comes out at zero stitches gets whatever the fallback branch produces. That fallback still needs a look to confirm it handles a zero or very small rest sensibly. The zero-`minHeight` division is untouched by this change.

Tests should pin down three things. A graded range with height by measurement that used to round up now gets the floored count plus a rest. A range not driven by measurement or formula still gets whole repeats only, with `heightInCm` equal to `minHeight * factor`. Ranges previously configured with rest, restMod2 or measurementRest now produce the same result as the default rest path.